On the monthly results graph form, the axis gridlines and tick marks end up hidden wherever the bars are drawn, so values are hard to read against the scale. The scale should stay visible on top of the bars.

The graph drawing routine in frmGraphTsukibetsu calls msubDrawTitle, then msubDrawAxis, then msubDrawSample, and only after that msubDrawData for obj月別実績. GDI+ paints in call order, so the filled bars are painted last and cover any gridlines or ticks that msubDrawAxis put inside the plot rectangle mrect. The simplest fix is to reorder: draw the data right after the title and before the axis, and add a comment saying the scale is drawn after the bars so it is not hidden. Changing the axis routine to draw in two passes would also work, but reordering needs no new code.

Nothing else in the call sequence changes: the arguments stay the same, and the legend from msubDrawSample is still drawn after the axis. I should check that msubDrawAxis does not fill the plot background. If it does, moving it after the data would now erase the bars. I should also check whether msubDrawSample overlaps the plot area. To test, I would render a month whose bar crosses several gridlines and confirm the lines appear over the bar, and check that the legend and title look unchanged.